When a trade search is limited to currently active trade status codes, it returns no matches, even for trades whose status is clearly in effect. The search should include a status whose effective date is missing or on or before today, and whose expire date is missing or after today. This matters because users cannot find active trades.

In this branch I build two nested groups for the active-date filter. The first checks that TradeStatusCode.EffectiveDate is null and that it is less than or equal to GetDateToday(). The second checks that ExpireDate is null and that it is greater than today. Each group is built as an IDOpNestCollection with Concatinator.And, which probably joins the operatives inside the group. A value cannot be null and also be compared to a date, so each group can never be true and the filter drops every row. The fix is to join the inside of each group with Concatinator.Or. I leave the Concatinator.None argument alone. I still need to confirm which argument of IDOpNestCollection controls the join inside the group and which controls how the group joins the outer wheres, so the two groups still combine with each other and the rest of the search.

A test should cover several cases. An effective date that is null, in the past, or today should match, and one in the future should not. An expire date that is null or in the future should match, while one that is today or in the past should not, because the comparison is strictly greater than today. Other places that build similar nested date filters may have the same And/Or mistake and probably need a look.